The notice/ticker queue no longer builds now that a GUI layer's root is a UI node context rather than a UINode, and views made by a context are no longer NodeView components. Queued notices should again show on their layer, parented under that layer's root and in queue order.

In both places where the queue shows its next entry, the code makes a fresh UINodeContext and asks it for a view of type T. It sets the resource name and bundle on the view and hands it the dequeued data. It then looks up Gui.GetLayer(mLayer).Node and parents the context there. Both declarations are now stale. GuiLayer.Node is a UINodeContext, so storing it in a UINode local fails. NodeView is now a plain MonoBehaviour with Data and variable lookup, and it has no SetResource. So whatever CreateView<T> returns (probably T or a BaseView) cannot go into a NodeView.

I'll type the layer node as UINodeContext and let the view be inferred with var, rather than naming a base type that could drift again. Both paths must change the same way: the first show, and the later show that waits for the current ticker. Beyond this file, ctx.SetParent still needs a look to confirm it takes a context; GuiLayer itself calls it with a Transform. A test should queue two notices and check three things: the first sits under the layer's node, the second waits, and each view's Data follows dequeue order.